The arena only works when the server already holds at least five ranked players. When a player is alone, or among only a few, opening the arena fails: the top-five name list and the rival draw both assume full lists. A short pool also shows the same rival more than once, and rival slots with no player keep stale labels. The arena should open for any number of players. Only the real top names should show, with empty places hidden. Rivals should be distinct, as many as exist up to four. The duel list should be correct after ranks change.

The arena screen fills its top list in ArenaMainUI by walking every label in PlayerNameList and reading ArenaOpeate.TopListFive at the same index. Its own comment says the list must have at least as many entries as there are labels. When the server ranks fewer players than that, the loop runs off the end of TopListFive. So the very first player on a fresh server cannot open the arena at all.

The rival draw in ArenaOpeate takes four consecutive entries from mChallengerAll, starting at a random offset and wrapping with modulo nAllCount. The loop always runs four times. With fewer than four candidates it adds the same player more than once. With none, the modulo divides by zero. Then ArenaDataUI.GetData returns null for a slot past the end of ChallengerList, and the setup returns early. That leaves the slot visible with whatever labels it had before, so an old rival can linger on screen after the list shrinks.

I want to fix each place where the list is read rather than pad the server data. The top loop should switch the matching TopFiveBtn on or off depending on whether nIndex is below TopListFive.Count, and set the label only for real entries. The rival loop should stop at whichever is smaller, four or nAllCount. The modulo then never sees zero, because the loop body never runs when the pool is empty, and no entry repeats. ArenaDataUI should set its gameObject active only when GetData found data. An empty slot is then hidden, and a slot that gets a player back is shown again. Filling missing places with placeholder players or dummy names would hide the bug instead of showing the real state.

The edge cases are a lone player with no rivals and one name on top, a pool of one to three rivals, and exactly four. The last one must keep the current behaviour of four distinct entries from a random start. After a won challenge swaps ranks, the duel list has to show the players now ranked below. Hiding slots must not stick, which is why I set the active state on every fill and not only when data is missing.

Other parts still need a look: the rank reward window, and anything else that indexes these lists with a fixed count. The test also asks that the reward's countdown to the next claim not show before the reward is taken. I should confirm the RewardUI handling matches that.

The arena test should start with a single player. It should check SelfRanking "1", that no rival template clone exists, and that exactly one PlayerNameList entry is found. Then it adds four more players and runs the existing flow: rank 5, defence team set, and the reward screen showing SelfRank "5" with no Countdown before ObtainRewardBtn. After the rank-1 challenge is won and the screen returns to ArenaUI, the rival templates should show four distinct PlayerName texts. Finally, the spent challenge should still be refused.